Under Mono, the toolbar buttons on the manage customers and manage reports forms are not drawn, or they overlap one another. Users need to see every toolbar button, side by side and inside the strip. Tests should catch this, so the regression does not come back.

The forms build their strips with the ToolStrip(items) constructor. Under Mono, that constructor leaves the items without their owner, so the buttons are never drawn. The customers strip has a second problem: the last button stays where its longer resource-key text placed it, over the first button. The fixes belong in the forms, where the strips get created through Items.AddRange, and where the customers form calls PerformLayout in OnLoad once the texts are localised. What I'm writing here is the shared test helper that checks the outcome for any strip.

The helper walks strip.Items in order and asserts that each item's Owner is the strip itself. That catches the missing-owner case directly. It also keeps a running right edge, starting at 0, and asserts that each item's Bounds.Left is at or past the previous item's Right and that its Right stays within strip.Width. The failure message gives the item's Name and Bounds. Checking for "in a row" rather than exact positions keeps the test independent of font and text widths. It will still catch overlapping items, and items pushed past the strip's width.